The hardware workspace has no palette. Users can see the HAL and its expansion chain, but there is no list of the device models they can put on the HAL's ports or down its chain. Without one, they have no easy way to pick and add hardware. The palette should group models by family: EXP, RAD and DR.

Today the workspace view model builds HostDeviceVM from the host's model and fills TopLevelDevices with the HAL and its chain. It offers nothing the view could bind to for showing addable models. I'm adding a PaletteFamilies collection built in the constructor, with one family view model each for EXP, RAD and DR, in that order. Each family works out its own children from the DEVICE_MODEL enum. I'm not building a single flat list in the workspace, because the view should probably show families as groups, and each family can own its own filtering. That filtering drops models that don't round-trip through the model ID, such as EXP0 and RAD2.

A test should pin down the family order and check that EXP0 and RAD2 are left out while RAD26 stays under RAD. It should also check that a palette model added through the host's AddDeviceFromPalette ends up on a port of its own family. The view still needs a look so it binds to the new collection.